In the business-object classes, references to the project's own `Properties.Resources` strings can bind to the wrong `Resources` or become ambiguous when another in-scope namespace or an enclosing namespace offers a same-named type. Every entity, media-server and reporting class should reliably resolve to its own resource strings.

Right now this group class, like many of its siblings, imports `jaltaRen.Configuration.BusinessObjects.Properties` at file level next to `jaltaRen.Common`, `jaltaRen.Lookup`, the MediaServers and MediaSync namespaces, and others. C# checks file-level usings only after the members of the enclosing namespaces. So a `Resources` type sitting in, or added to, `jaltaRen.Configuration.BusinessObjects` or one of its parents probably wins silently, and one in another imported namespace makes the name ambiguous. The fix is to move the Properties import inside the namespace block, where it is checked before the outer namespaces and before the file-level imports.

I am not renaming call sites to fully qualified names, because that touches every rule message. I am not adding an alias everywhere either. SMDROptions already uses an alias and only needs it moved inside the namespace. The other imports stay where they are. This has to be done in every file that imports Properties. A clean build shows whether it worked, and a spot-check that validation messages still come from the project's resource strings confirms it.